Across the UI code, local variables carry vague names such as `flag`, `str`, `b` and `temp`, and they hide what the values mean. In the team panel's member-click handling, the flag word passed to MutualPanel should get a name that says what it holds. Readers should not need to trace where it is used. Behaviour must not change.

In TeamPanel, when a member entry is clicked for someone other than ourselves, a local `flag` is built. It starts at 1 when the player is not a friend and 0 when they are. It then has 2, 4, 8 and 0x200 ORed in and is passed to MutualPanel.Open together with the name, id, code, the game object and m_optEx. The comment above it already explains that bit 0 marks a non-friend and that the other bits are fixed flags that MutualPanel interprets. The bare name `flag` does not say that these are MutualPanel's option bits. I'm renaming it to `mutualFlags` so it reads as the flag word for that panel. I'm not introducing named constants for the bits. That would mean checking what MutualPanel does with each bit, which goes beyond a rename.

The same cleanup runs through other panels. Names like `str`, `b` and `temp` become `stateText`, `canOpen`, `barPath`, `tip` and so on. The values and the control flow stay exactly the same, so behaviour is unchanged. The change is local to the method, so no other code has to change. A test, if anyone writes one, would only check that MutualPanel.Open still receives the same flag value for friends and for non-friends.